The Python script host can create and initialize more than one engine when several threads ask for it at the same time. It also leaks a Windows thread handle every time it forcibly ends a runaway script thread. The engine should be created exactly once and the handles should be released.

The Engine getter does a plain null check, then calls CreateEngine, assigns the field, and then calls InitializeEngine. Two threads can both see null and each build an engine. Also, engine is assigned before InitializeEngine runs, so a second caller could get back a half-initialized instance. I'll wrap the getter in a lock on syncObject. I need to check that syncObject is declared in this class and that nothing holding it calls Engine in a way that could deadlock. Inside the lock I'll build and initialize into a local and publish it to the field only afterwards. A single lock is simpler than double-checked locking, and the getter is probably cheap enough that the lock costs little.

The termination path calls OpenThread and TerminateThread but never closes the handle, so each forced stop leaks one handle. I'll add a CloseHandle import and call it after TerminateThread. A test should have many threads hit Engine at once and check that CreateEngine runs once.